The two request builders that send RSA-encrypted payloads to the ykt service wrap the ciphertext in an unclear generic class named `aa`. The wanted outcome is the same request body, a JSON object with a `data` field holding the ciphertext, without depending on that class.

Both methods build a `plain` object, serialize it, and encrypt it with `RSAUtil.RsaEncryptPublic` using `YktBLLFactory.param.ykt_secret`. Each then passes the ciphertext to `new aa<string>(...)` and serializes that wrapper into `jsonResult`. The only job of `aa<string>` is to give the JSON an envelope around one string. Its name says nothing about that job, so callers have to open the class to learn what the body looks like. It is probably due to be dropped or cleaned up elsewhere.

I'll replace it in both places with an anonymous object, `new { data = ... }`. Newtonsoft serializes that to `{"data":"<ciphertext>"}`, and no named type is needed for a one-field envelope. The main risk is that the wire format changes without anyone noticing. Before relying on this, I still need to confirm that `aa<string>` serialized its value under exactly the lowercase key `data`, with no other members and no casing or naming settings applied. I also need to check which `JsonConvert` these calls resolve to. Anonymous types serialize the same way through plain Newtonsoft and through a wrapper that only sets a date format. A test should pin down that `jsonResult` from both methods is an object with exactly one `data` key holding the ciphertext string.